On the purchase order screen, the buttons for adding a line item and for editing the selected line open the vendor name dialog instead of the item dialog, so lines cannot be added or changed there. Also, when Shipping or Other loses focus, the order total is recalculated without sales tax. It then differs from the total shown when the order is loaded. Both buttons should open the item entry dialog, and the recalculated total should include the sales tax on the line items, matching the loaded total.

Right now `OpenVendorDialog` and the edit path after the row-selection loop both set a Tag on `MyProjectHelpers.Forms.VendorNameAddForm` and show it. The form that actually edits a line is `AddItem`. It reads its Tag as a row index into the order's line grid: zero or more edits that row, and a negative value adds a line. So both call sites should point at `My.Forms.AddItem` and keep passing the same Tags. `AddItem` also refers to `lstCharges`, while this form's grid is `ListView1`, so those references have to change at the same time or the dialog can't reach the rows. The add path passes the string "Updating". `AddItem` does `CInt(Me.Tag)` on it, so I still need to check how that string is handled.

`QTAE_LostFocus` adds up column 4 of every row, then adds `ShippingText` and `OtherText`, and never adds tax. `initUpdateForm` applies the sales tax percentage to the rows, so the two totals disagree as soon as tax is non-zero. I'll add the item subtotal times `SalesTaxText` over 100 and leave shipping and other untaxed, which matches what `initUpdateForm` does. I'll fold this into the existing expression rather than add a helper. An empty tax box now makes `CDec` throw, the same way empty charge boxes already do. The existing Catch logs it, and I'll update the summary comment to say so.

A test should pin the example: rows 40.00 and 60.00, shipping 10, other 0 and tax 5 should show 115.00. With tax 0 it should show 110.00. A second test should check that editing a selected row opens `AddItem` already filled with that row's values, and that saving writes them back into `ListView1`.